MainWindow's closing and volume-enqueue code uses unclear short names (akdz, ygm, akdo, akea, akdn) for the busy flag, the list-refresh request, the refresh event, the closing flag and the pending-host queue. This makes the shutdown path hard to follow and maintain. I want clear names and unchanged behaviour.

The close handler has two paths. After a cancelled detach it clears the busy state through akdz(false), asks for a list refresh through ygm() and returns, so the window stays open. Otherwise, if backgroundTask exists, it signals akdo() and awaits the task, then marks the window as closing through akea(true) and calls Close(). The enqueue loop pushes each host into akdn() before raising OnRefreshRequested. The refresh loop waits on that event, checks isClosing and drains the queue with TryDequeue. I will name these isBusy, SignalListRefresh, refreshEvent, isClosing and pendingItems.

The order of calls must stay exactly as it is. Here I assign the fields directly instead of keeping thin accessors. akdz and akea still need a look to confirm they only set a flag; if they had side effects, direct assignment would drop them. The same rename runs through the other dialogs. ygj and RefreshAfterRemoval also become SignalListRefresh, so I should check they already did the same thing as ygm. Tests should cover both close paths: a cancelled detach that leaves the window open and refreshes, and a close with a pending background task. They should also check that enqueued hosts are still drained and selected.